Two calibration screen bugs need fixing. When a calibration point has no stored record, the time label is meant to show the date format pattern as a placeholder, but it can stay hidden. When setting a target fails on the last point, restoring the standard measure value can index past the end of the calibration points.

In the branch that handles a missing calibration record, I set lblTime.Text to DateTimeEx.FinalDateFormat so the pattern acts as a placeholder. The label's visibility is never touched there, though. If some earlier path hid it, the placeholder text is assigned but never seen. Setting lblTime.Visible to true right after the text makes the placeholder reliably appear. I'd still like to check whether the record-present path also sets visibility, so the two stay consistent.

In the set-target failure path, after the warning popup I restore StandarMeasureValue from CalPoints[currentCalIndex]. currentCalIndex can probably reach pointsCount, for example after advancing past the final point, and then that index is out of range. Clamping with Math.Min(currentCalIndex, pointsCount - 1) keeps the read in bounds without changing the index itself, which other logic may depend on. This assumes pointsCount is at least one. A test should fail the set-target call at the last point and confirm no exception and that the last point's value is restored.